The help-desk data and business code still reaches the persistence types (MapTable, TableColumn, Relation, TableOrderByColumn and related) through the unclear N0.N3.N6 namespace. Those types should be referenced from LanmeRel.Core.Data, so the project builds against the core data library under its real name.

This file imports N0.N3.N6 wholesale and aliases PersistentTable, PersistentTableColumn, PersistentTableRelation and PersistentTableSortColumn onto MapTable, TableColumn, Relation and TableOrderByColumn from that namespace. The same pattern repeats across the help-desk data classes, with other aliases such as PersistentMemberPredicate, AbstractTable, DbCoreColumn and OrderByDirection. Several of those files already import LanmeRel.Core.Data, so the types probably belong there. I will retarget the namespace import and each alias to LanmeRel.Core.Data. I keep the alias names unchanged so the bodies compile without edits.

Keeping the aliases is cheaper than rewriting every usage to the bare type names. It also matches local aliases like RequestData. I'll check that each aliased type, including SortOrder, FilterByDate, LikeCondition and AggregateFunction, actually exists in LanmeRel.Core.Data. I'll also check that no remaining N0.N3.N6 reference survives elsewhere in the project. A full build is the real test. A simple mapping test that constructs a table and sorts by a column would confirm nothing shifted in behaviour.